The screen view models, this localisation screen included, write their properties and commands as one-line expression-bodied members, including `get =>` and `set =>` accessors. The project needs them in the classic accessor-block form so that they match the rest of the code and build under the language level and tooling the app is held to. Every property, binding attribute and command must behave exactly as it does now: same titles, same side labels, same zone names, same bound component names. Only how the members are written should change.

This view model exposes everything through expression-bodied members. ScreenTitle returns "Localisation". ManIsFront uses `get =>` with a block setter that calls RaiseAndSetIfChanged. LeftSideText and RightSideText pick "Droite" or "Gauche" from ManIsFront. Location and Detail have arrow getters and setters over their backing fields. The Front, Back and Delete commands and the eighteen body-zone commands each return a fresh command from BuildCommand or Zone. The other view models being reworked alongside it use the same shapes: ScreenTitle overrides, Loading and ShowEmptyPlaceHolder properties, and commands such as DeleteAllCommand and ShareCommand.

The need is probably the language level or house convention the project is built against. Expression-bodied accessors inside a property (`get =>`, `set =>`) belong to a later C# version than expression-bodied properties, and the whole-property arrow form is not the style required either. So the fix is to rewrite every such member with explicit get and set blocks containing a return statement or the RaiseAndSetIfChanged call. This is a form-only change, and it has to be done consistently across all the view models that use the arrow form, not just this one. I still need to look through the rest of the project for any remaining arrow members.

The main thing to avoid is a tempting shortcut. A member like `public ICommand FrontCommand => BuildCommand(...)` could look like it should become an auto-property with an initializer, `{ get; } = BuildCommand(...)`. That would change semantics. The arrow form evaluates on every access, while an initializer runs once during construction, before the constructor body and possibly before whatever BuildCommand or Zone depends on is ready. It would also capture state at that moment. A plain getter that returns the same expression keeps the current per-access behaviour exactly, so that is the form I use everywhere, including the computed ones like LeftSideText, RightSideText and ShowEmptyPlaceHolder, which must stay live.

Details to preserve: accessor visibility must survive the rewrite. Loading, EmptyText and PhotoPath in the other screens keep `private set`, while Location and Detail here keep public setters. Each binding attribute (OWPropertyBinding, TWPropertyBinding, CommandBinding with its UIComponentName and PropertyNameLogic) must stay attached to the same member. For the zone commands the attribute stays on the same line as the declaration, and the body simply grows below it. Multi-line lambdas such as the DeleteAllCommand confirmation callback have to move inside the return statement intact, with Logs.Clear and the RaisePropertyChanged for ShowEmptyPlaceHolder still inside the callback. String literals with accents ("Tête", "Épaule droite", "élément") must not be touched. The null-coalescing default in PhotoPath ("ic_timeline_photo") stays in the getter.

Nothing outside these classes should need to change. The binding layer probably finds members by reflection on attributes and names, and those stay identical. The compiled property signatures are the same, so callers are unaffected.

A test should pin down the behaviour that a careless rewrite could break. LeftSideText should read "Droite" and RightSideText "Gauche" when ManIsFront is true, and the reverse when it is false. Executing FrontCommand and BackCommand should flip ManIsFront. DeleteCommand should set Location to null. Zone commands such as HeadCommand should set the expected name for the front and back of the figure. ScreenTitle should return the expected text on each screen, including the conditional "Nouvelle photo" versus "Modifier la photo". Setting Location or Detail should raise property change. The project should also build cleanly at the required language level.